The parameter parsing in the TM1 formula base types uses unclear local names. In the two-element parser, the second element argument sits in a variable called `alternateHierarchy`, with a comment admitting the name is wrong. The locals should be named for what they hold, so the code reads correctly and needs no apology comment. Behaviour must not change.

Right now the two-element base type reads `parameters[1]` into `s` and `parameters[2]` into `alternateHierarchy`. Both go through `CheckForExcelErrorAndThrowException` under the labels "Element #1" and "Element #2". They are then assigned to `Element1` and `Element2`, each followed by a missing-parameter check. The name `alternateHierarchy` is simply wrong, and the comment saying it holds the second element is there only to excuse it. I'll rename the pair to `element1` and `element2` and drop that comment. Renaming avoids the need for any comment.

The other base types have the same habit. There is `s` for an element or a subset, and `sTemp` for the "Server:Dimension" string passed to `Tm1FormulaUtils.ParseServerItem`. Two formulas use `cdl` for the result of `GetCubeDimensionList`. I'll give each a descriptive name in the same pass so the style stays consistent. Every rename is local, so labels, warning text, check order and the values passed on stay as they are. The numeric-value warnings still read `parameters[n]` directly. No new test is needed. The existing formula tests should keep passing, which shows the behaviour is the same.